The data export window names things after the open report: the default export table name, the statistics windows and the full-statistics dialog. It reads that name through an unclearly named member, and other screens read it in other ways. Depending on how the report was loaded, the name may be missing or differ between screens. Every screen should show the same, correct name of the currently loaded report.

Right now ReportExportData fills dfExportTableName from oReport.ah. It also passes oReport.ah to ReportExportDataStatistics, in both the selection branch and the single-column branch, and to ReportExportDataStatisticsSelection in mnuFull_Click. Inside the Report class the current name lives in two fields. One loading path writes sActualReport and raises ActualReport with it. The ReportsInDatabase path writes sReport instead. ReportInfo reads yet another member, ReportName. It is unclear which of these ah actually returns, so the export form probably shows an empty or stale name for reports opened through the other path. I want one member, Report, that every loading path and the close path write to. The event, the SQL filters on REPORT.REPORT and every consumer should read that same member. I don't want to keep ah and just patch it to look at both fields, because the duplicated state is the real cause.

So this form switches its four uses to oReport.Report. GroupMembers and ReportInfo get the same switch. I still need to search the whole project for remaining uses of ah, ReportName, sReport and sActualReport. When the report is closed, Report is set to an empty string, so the export name ends up blank. That matches what the ActualReport event already carries. A test should open a report through each loading path and check three things: the default export table name, the name passed to the statistics windows, and that ReportInfo shows the same value.